The shared enums are being moved to readable member names. `BDBlock.ParameterArea.PA_TEMP` is among them, and the copy-out path for non-type-safe formal parameters still uses that spelling. This call site should use the new name for the temporary area so that it builds against the renamed enum.

In this expansion code, when a formal parameter has `DoCopyOut` set and `PlusExpandUtilities.IsTypeSafe` reports its `ParameterArea` as not type-safe, the code adds a copy-out statement to `ExpandedLinkList`. The target of that statement is a temp global created with `NewTempGlobal(0, BDBlock.ParameterArea.PA_TEMP, 0)`. The enum members are being renamed across the project. Other files already move to names such as `Section.Temp`, `ParameterArea.Undefined`, `ParameterArea.None` and `MemberProperty.Offset`. So this reference needs to become `BDBlock.ParameterArea.Temp`. I change only the member name. The area passed, the offset arguments and the surrounding condition stay exactly as they are. Behaviour is unchanged as long as `Temp` carries the same underlying value `PA_TEMP` had, and I should confirm that in the enum's definition.

Other `PA_TEMP` uses in this file, and anywhere else that uses `BDBlock.ParameterArea`, probably need the same update and still need a look. A test should check that the copy-out destination is still allocated in the temporary area with the same generated code as before.